Reading the identifier back from a GUID or opaque (byte-string) OPC UA node id does not work correctly. Asking such a node id for its GUID or its byte array should return exactly the value it was created with, and equality between node ids should behave as expected.

The P/Invoke declarations GetId (which takes a node handle and outputs a Guid) and GetOpaqueId (which takes a node handle, an identifier buffer and a ref length) are bound to the native entry points CreateCVOPCNodeIdGUID and CreateCVOPCNodeIdByteString. Judging by their names, those are the creation functions. Calling them with getter-shaped arguments means the native side probably reads the handle and output pointers as creation inputs, so the values that come back are wrong. The fix is to point the EntryPoint of each getter at its accessor, CVOPCNodeIdAsGUID and CVOPCNodeIdAsByteString. The managed method names and signatures stay as they are, so callers do not change.

I still need to check that the creation declarations elsewhere in the file use the Create* entry points, and that the accessor signatures in the native library match these parameters. A test should build a GuidNodeId from a known GUID and an OpaqueNodeId from a short byte array, read back their Identifier values, and confirm that two GUID node ids built from the same values compare equal.